The test suite copies the same small helpers into several test classes. The direction-to-stick mapping, the arena accessors and the "no exception" check each appear in more than one file, and the copies have already drifted, for example in the countdown wait. Each helper should live in one place so all tests share it.

StartTests defines its own Token, which maps "UP", "DOWN", "LEFT" and anything else to an axis input string. Wrong is built on it. ArenaPlayTests has the same mapping, and another test spells it out inline. The arena helpers (Game, Player, Bull, Points, Arena, Named, Clean, Shown) are duplicated between ArenaTests and ArenaPlayTests. The two Arena wrappers disagree: one waits "190" frames and the other "200". I'm moving the scene-independent helpers (Token, Shown, Sprite, Clean) onto Run as statics, and the MainFile-specific ones into a small static ArenaScene class. Each test file then picks them up with using static, so the call sites don't change. StartTests only needs to drop its Token and import Tests.Run. Wrong keeps calling Token unqualified.

Putting arena accessors on Run would tie a general runner to one scene, so they get a class of their own instead. Standardizing on 200 shifts ArenaTests' timing by 10 frames. Its raw waits drop from 250 to 240 and from 310 to 300 to keep the same total. The start tests should still pass unchanged.